Several shared helper methods on the local player, bag, online and binary components have misspelled or misleading names, such as GetJINengg, GetCounDown, GetCurBossHP (which actually yields gold per hit), GetEqRam, GetData and ShowLevle. They should be renamed so callers read correctly and the code is easier to maintain.

In this skill panel the attack text is built from cfg.Attack and LocalPlayerComponent.GetJINengg(), and Update fills timeTex from component.GetCounDown(local.DueDate). Both names are typos ("JiNeng" and "CountDown"). They sit in a broader cleanup of helpers whose names mislead. GetCurBossHP is really the gold earned for an attack value, so it becomes GetHitGold. GetEqRam becomes GetRandomEq, GetData becomes GetDate, and ShowLevle becomes ShowLevel. I am renaming rather than adding aliases, because aliases would keep the wrong names alive and split callers between two spellings.

Since this is a pure rename, behaviour must not change. The numbers stay the same, including the int truncation of GetJiNeng in the skill effect and the gold multiplier applied to GetHitGold. Every call site across the hotfix project has to move together with the definitions, or the build breaks, and any comments that mention the old names move with them. A build plus a quick check that the skill text, countdowns and gold rewards show the same values as before is enough to pin this down.